Some local names in the character-creation canvas code describe the wrong thing, and that makes the code harder to follow. In the selection panel, the array holding the title, the column headers and the profession rows is called `footSteps`. The row builder's tuple parameter is called `selectedRow` even though most rows it builds are not selected. In the skill row, the flag that drives the highlight is called `isIncreaseable` even though it only says whether the skill is the selected one. Please rename these so each name matches what the value holds. Rendering and click behaviour must not change.

The character selection panel builds a fixed set of elements: a title, a "Character" label and a "Profession" label. It joins them with the generated `backgroudRows` and passes the result to `Subs` on a white `MapRectangle`. The local that holds this combined array is called `footSteps`. That name has nothing to do with its contents, and a reader will look for some trail or animation that does not exist. Calling it `headersAndRows` says exactly what it is: the header elements followed by the rows.

`SingleCharacterSelectionRow` is called once for each (BackgroundType, Gender) pair. Its parameter is named `selectedRow`, but the method's first step is to compare that pair against the character's current Background and Gender to decide whether the row is highlighted. With the current name, that comparison reads as if it were checking whether the selected row is selected. Most calls pass a pair that is not selected. The value is just a background and gender pair, and it is used four ways: as the argument to `GetBackgroundRowNumber`, as the key into `BackgroundConstants.NameAndBackgrounds`, as the source of the profession text via `Item1.ToString()`, and as the argument in the click action that calls `SelectBackground`. `backgroundAndGender` describes all of those uses. I'll rename every occurrence, including the one captured in the lambda. If I miss that one, the build fails, so it cannot end up silently wrong.

In the skill row, `isIncreaseable` is set from `newCharacterService.SelectedSkill == skill`. The comment next to it already says the flag only sets the highlight and does not control whether the plus button is enabled. The name contradicts the comment, and it pairs misleadingly with `isDecreaseable`, which really is a capability check based on `addedSkill > 0`. Renaming it to `isSelected` removes that false symmetry. The flag's only use in the lines I'm touching is choosing `RectangleStyle.Fill` for `rowStyle`. I still need to check the rest of that method for any later use, for example in the logic that picks the plus bitmap, and rename it there too.

I'm only renaming, not restructuring. I could turn the tuple into a named type or use named tuple elements instead of `Item1`/`Item2`. That would touch the `NewCharacterService` signatures and `BackgroundConstants`, and this task is limited to names inside this file. The misspelled `backgroudRows` is a similar problem, but it is defined outside the hunks I'm editing. I'll leave it for now rather than widen the change.

All three are locals or parameters of static methods, so no callers outside these methods depend on the names. The compiler will flag any reference I miss. The main risk is a partial rename inside the methods, and that would not compile.

A test should confirm that behaviour is unchanged. The selection panel should still have the title, both headers and every background row as children. A row whose pair matches the character's Background and Gender should be `RectangleStyle.Fill`, and any other row should use the default style. Row positions should still be 100 plus the row number times 30. Invoking a row's `Action` should still call `SelectBackground` with that row's pair. For skills, only the `SelectedSkill` row should be filled.